The level tests prove that the moving enemies wake and act, but nothing checks the placed pieces that push, break, burn or stand. A sucker that never sucks, a spring blob that never fires, a wind tube that blows nobody, a windmill that never turns, a dragon that breaks no jelly blob, a pyramid that never wobbles, lava that never burns Sala, a tower she can swim through, or a statue that never stands would all slip by. I want a test that drives Sala through the right stages and fails if any of these is never seen.

Today `Seen` always clicks toward the same screen point, 1000 by 330, so Sala only ever swims east. Some of the things I want to catch sit off that line. The lava wave in stage 21 and a tower in stage 2 need her steered elsewhere. I will give `Seen` optional x and y that default to the old point, so every existing call behaves the same. Cases that need another heading pass 962, 254 and 987, 225. I prefer this to a second helper or copying the loop, because the 140 steps of 0.1 seconds and the clearing of `first` should stay in one place.

`Moved` with `turn` set compares `transform.forward`. A windmill spinning about its own forward axis leaves that vector where it was, so the turn is never noticed. I will compare `rotation * Vector3.one` instead. A diagonal vector shifts under a rotation about any single coordinate axis, which fits a windmill. It still works for the turning checks that already call `Moved(true)`, since those rotations move the diagonal too.

Each new assertion reads a sign the scripts probably already leave behind:
- the sucker: `blowBall` playing "suck";
- the spring blob: `springSpray` emitting;
- the wind tube: Sala's z rising above -7;
- the windmill: `Moved<windMillControl>(true)`;
- the dragon: a `crumblerControl` marked dead;
- the pyramid: its idle clip speed above 1;
- the lava: a "lavaSplash(Clone)" object;
- the tower: a "collisionSpark(Clone)" object;
- the statue: its rotation's dot product with Euler(270,180,0) above 0.99 in absolute value, so either quaternion sign counts.

A small `Sala` property finds the Player tag, and the wind-tube check guards against her being gone.

The test scene builder needs changes so these can happen at all. The sign must come from behaviour, not from setup:
- The spring spray starts emitting by default, so it has to start off.
- The idle clips must be the animation's default clip, so the pyramid's speed change and the lava and sucker idles act as a model's default does.
- The tower and pyramid colliders are oversized and need to shrink to sensible sizes.
- Sala's body should be frozen in Y, so pushes keep her in the swim plane.

The clicks in the check-point test also have to change. With the smaller colliders and frozen Y, the old second click at 1000, 100 probably no longer gives the same "TRY AGAIN!" sequence, so it becomes 800, 60. This likely needs confirming by running it.

The new test should pin down that each behaviour shows up within the 14 simulated seconds, each with its own message, so a failure names the piece. It should also leave the earlier assertions in `LevelTests` unchanged. A steered case that misses its target is the likeliest flake, so the steering points need checking against the stage layouts.